The tax transaction audit trail heading always shows the document date range, even when the report is filtered only by tax date. The printed period should match the date range that actually limits the data, so the heading does not mislead readers.

Right now the heading code in the criteria class always builds the period line from myFromDate and myToDate, whatever myFilterDocDate is set to, and a comment even says the tax date range never appears. By default the tax date range is what limits the data, as far as I can tell, so the heading shows a period that has nothing to do with the rows. I'll pick the range by myFilterDocDate: the document dates when it is set, and myFromTaxDate/myToTaxDate otherwise. I'll keep the single ReportForPeriodFromDateToDate string, keep the ShortDateFormat formatting, and update the comment.

The existing test asserts that the document date period appears. It has to become a tax-date test instead. It should set FromTaxDate and ToTaxDate to 1 and 31 March 2026 and set FromDate to an unrelated 2020 date. Then it checks that lines[0] contains 01/03/2026 and 31/03/2026. This proves that with the default filter the tax range is shown, in the book's date format. A companion case with FilterDocDate set would be worth adding.